Two things are wrong in the indoor module. The "EU 2022" situation is registered with id 3, which is already used by an earlier situation, so the ids clash. And when writing buildings to file, a failure in the very first batch has no valid rollback position, so the partial data may not be cleaned up properly. Both should be fixed so situations are unique and file output rolls back cleanly.

In the configuration setup, each Situasjon gets a numeric id. "EU 2017" is 4, but "EU 2022" is created with 3. It looks like a copy-paste slip, and it probably collides with an existing situation. The next free number after 4 is 5, so I give it 5. Anything that persists or looks up situations by id may still need a check to confirm nothing relied on 3 meaning EU 2022.

In the batch processing, the output file is opened through clsImport.BygningerTilFilÅpne, and FilPosFør is only updated after a batch fully succeeds. That leaves FilPosFør without a meaningful value until the first batch completes. If the first batch fails during the write, the rollback point is stale or default instead of the position right after the header. I set FilPosFør to FilStrøm.Position immediately after a successful open, under the same OK && SkrivFil guard. I keep the per-batch update as it is and extend the comment to explain the initial assignment. A test should force a failure in batch one and check that the file is truncated back to the post-open position. Another test should check that the situation ids are unique.